Key-file switches on the command line do not behave as documented. When a scan is run with /D: to decrypt an existing scan database, the key file is not where the key lookup reads it. It also leaks into the setting the Global Ignore database uses for its own custom key file. In addition, arguments beginning with "-" are taken as switches, although only "/" switches are documented. Scheduled and unattended runs need /D: and /E: to open and create the right databases with the right keys.

Today ParseCommandLine accepts any argument starting with "/" or "-" as a switch. The /D: case records the decrypt path, copies the value into entropy_file when that is empty, and sets SpiderCLAEntropy. Later, custom-keyfile mode for EncryptScans and DecryptScans is turned on only when MyArgs.GetPassPass is non-empty. /D: never fills the password path, so the key lookup, which reads the command-line key file from there, does not find it. entropy_file is also what the Global Ignore opener uses for its custom keyfile, so a /D: run points that database at the scan key.

My plan is for /D: to stop touching entropy_file and SpiderCLAEntropy. It should set the password path only when nothing is there yet, so a key given by /E: still wins and /D: becomes the key for new databases only when no /E: is given. I will gate custom-keyfile mode on SpiderCLAEntropy instead of on the password path. Gating on GetPassPass would now turn that mode on for every /D: run. I still need to check where SpiderCLAEntropy is set, probably by /E:. I also need to confirm that a /D:-only run still opens its database through the password path. The Global Ignore opener has to read defaultFPdbKeyFilePath for its custom key and defaultKeyFilePath for the default key. Tightening switches to "/" only matches the documented form and keeps stray "-" arguments from being parsed. The header comment needs updating for /D: and /run.

Tests should cover four cases. With /D: alone, the password path holds that file and entropy_file is unchanged. With /E: then /D:, the password path keeps the /E: file. A "-x" argument is logged as ignored. Custom-keyfile mode follows SpiderCLAEntropy rather than the password path.